Several UI test classes each reach a page of the configuration dashboard their own way: they focus a tree node by its caption and then look for the page control. Each does it a little differently. Tests should open a page the way a click on its tree node opens it, with one shared, consistent lookup.

In this test class, the rule-dialog test finds the single TreeList on FormMain. It takes the first root node and looks only among that root's direct children for the "Import rules" caption. It then calls Application.DoEvents and takes the only ImportRuleDefFileListControl anywhere in the form. ImportJobEditorTests and WizardTests repeat the same steps with small variations. Some search all nodes and some only the first root's children. Some filter on Visible and some do not. That last part matters: once a page has been shown and hidden again, a plain Single can fail or return a hidden page.

I'll add one helper next to ProgramStart.Start that takes the node caption and a page type. It searches every node through UserPlay.AllNodes, focuses the match, and returns the single visible control of that type. This test then calls it with "Import rules". The other test classes switch to it as well, and the private ImportJobsPage helper goes away. I drop the DoEvents call here, so the page must become visible as soon as the node is focused. The tests should still find the page and open the rule dialog from it.